The ESRI ASCII grid reader has two problems. First, it mishandles files that give the origin as xllcenter/yllcenter. The resulting lower-left corner is off by half the whole grid when it should be off by half a cell. With three columns, two rows, a cell size of 2 and centres at 100/200, the corner should be 99/199. Second, when a file has no NODATA_value line and contains only one data row, which is also the last line, that row's values are lost. Both cases should read correctly.

When the header uses xllcenter instead of xllcorner (bxc false), the reader subtracts 0.5 × NCols × CellSize from XllCorner, or uses Dx when CellSize is not positive. The y side does the same with NRows and Dy. That treats the centre as the middle of the whole grid. In the format, though, xllcenter is the centre of the lower-left cell, so the corner is only half a cell away. I drop the NCols/NRows factor in all four branches. The shift becomes 0.5 × CellSize, or 0.5 × Dx and 0.5 × Dy, and I rewrite the comment example to match. No other choice fits the format.

The second bug comes from the optional NODATA_value line. When that line is missing, s still holds the first data row, and the loop is meant to consume it before reading more. The loop condition, however, is only sr.Peek() <> -1. If that row was the last line of the file, the stream is already exhausted, so the loop never runs and the pending row is dropped. I extend the condition so the loop also runs while s is not empty. The existing check inside the loop already skips ReadLine when s is filled, so nothing else needs to change. I also note this case in the comment about the optional line.

The tests should pin down both cases. For the first, a 3×2 grid with xllcenter 100, yllcenter 200 and cellsize 2 should yield a corner of (99, 199). For the second, a one-row file with no NODATA line should yield the z values 1, 2 and 3. Reading the corner back probably needs a small accessor on the test subclass.